On the electrode recovery view page, the recovery date, compile date and audit date are shown on a 12-hour clock with no AM/PM marker. A recovery made at 3 PM reads the same as one made at 3 AM, so times cannot be told apart. These timestamps should display unambiguously on a 24-hour clock. An audit date that has not been set should still show as empty text.

The page fills three labels, lbElectrodeRecoveryDate, lbCompileDate and lbAuditDate, with string.Format using "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour specifier. With no "tt" designator, afternoon and morning times look identical. That is the whole bug. The comment above the assignments even records this 12-hour behaviour, so the comment has to change along with the format strings.

I could add "tt" to keep the 12-hour form, but a 24-hour "HH" is shorter and matches the sortable year-month-day layout already in use. So I am switching all three formats to "yyyy-MM-dd HH:mm:ss" and rewriting the comment. Passing a null nullable DateTime through string.Format still yields empty text, so an unset AuditDate keeps showing blank. Other pages in the module probably use the same "hh" pattern and are worth checking, but this change stays in this file. A test should check that a 15:30 recovery date renders as "15:30:00", that a 03:30 one renders as "03:30:00", and that a null AuditDate still renders as an empty string.